Launched with /R or /W, the GarraTix test harness does not act like the host applications that open IMPORT and EXPORT. Today each dialog runs as the application's main form rather than as a modal dialog, so OK and Cancel may behave differently than they do in the hosts. An exception that a handler does not catch, such as a licence refusal, is not reported the way the hosts' standard Windows Forms error dialog reports it, with the dialog still open afterwards. The harness should show each dialog modally and keep running after such errors, so that what testers see matches what users see.

At present the /R branch builds IMPORT and passes it to Application.Run, and the /W branch does the same with EXPORT and then reads export.DialogResult afterwards. Running a form as the main window is not how the hosts show it, and they show it modally. In the hosts, OK and Cancel set DialogResult, which closes a modal dialog. Switching both branches to ShowDialog matches that. It also lets /W return the result of ShowDialog directly as 1 or 0. For /R, the featureset write to result.json still happens after the dialog closes, when args.Length is 5, so nothing else in that flow changes. I should probably still check that IMPORT's OK path fills _importRet before the dialog closes, and what it holds after Cancel.

For errors that a handler does not catch, the hosts rely on the standard Windows Forms error dialog, which reports the error and leaves the dialog running. Subscribing to Application.ThreadException with a MessageBox carrying the exception message and the title "AgEngine" reproduces that reporting. The subscription has to happen before either dialog is created. Elsewhere, an empty folder (a dialog before its folder is picked) now makes BrowseFiles list nothing, so it no longer calls Directory.GetFiles with no path. IMPORT also drops its font autoscaling in favour of a fixed font. A test should check that Cancel in /W returns 0 and OK returns 1, that /R still writes result.json, and that a licence refusal shows a message box while the dialog stays open.